When the hero sails near the edge of the map, the serpent can hang the whole game while picking where to surface. It only accepts blocks inside a margin from the map's border, so a hero right at the edge may have no such block close enough. The serpent should still dive and resurface near the hero wherever the hero is, without freezing the frame.

Right now, whenever a hero exists, the surfacing code keeps drawing random blocks with indices between iMargin and rows−iMargin (and cols−iMargin). It loops until one is walkable, has Cost ≤ 0, and lies within 100 units of the hero's actual position. The comment already admits the frame never returns if no such block exists. A hero hugging the border, for example at x = 5, can sit far enough outside the margin band that every candidate block is over 100 away, so the loop spins forever.

I could cap the tries or fall back to any block, but that would let the serpent surface far from the hero. Instead I measure distance from the nearest point inside the margin. I clamp the hero's x to [iMargin, rows−iMargin−1]·BLOCK_SIZE and z to the same range over cols. The upper bound uses −1 because the integer Random.Range excludes its maximum. A hero in the interior is unaffected, and an edge hero gets the closest reachable reference point. A hero whose nearby area is all land or costly water can still, in principle, give no candidate, so I update the comment rather than claim the loop always ends. I also assign ringEmitter from surfacedEffect's particleEmitter during setup, which it probably needs before use. The test should put the hero at the map's edge and run the level on a worker with a time limit. It should assert that the serpent dives below y = 0 and comes back up, rather than hanging the run.